On the controls settings page, the cursor does not move reliably between the three options because that page never sets up its own navigation grid. On character select, the preview only follows the first two rows of character cells. The preview should follow every character row, and navigation should be correct on each page.

The controls page builds `option` as three `SCR_icon` entries, two of them driven by `actionVal` and `optionText`. It never calls `SCR_input.OptionGridSetup`, so the cursor probably keeps whatever grid the previous menu left behind. That can let it land on cells that do not exist or skip real ones. I'll call `SCR_input.OptionGridSetup(0, 1, 3)` before the options are built. I read it as one column of three rows, but I still need to check the parameter order against the function.

`UpdateCamSelect` only treats a row as a character cell when `optionCurrent[i][0] < 2`. That hard-codes two rows, even though the lookup right below it indexes `cGrid`. If `cGrid` gains rows, characters in those rows never update `camSelect[i]`. Bounding the check by `cGrid.Length` ties it to the real grid. Higher rows still hold the extra buttons and leave the preview alone. One thing still needs a look: the grid setup for character select must put the extra buttons directly after the `cGrid` rows. Tests should cover a selection in the last `cGrid` row, a selection on the button row just past it, and moving up and down through all three controls options.